The generated message classes describe their fields through `Fdef`. The numeric field id is written in mixed styles across them: this class and several sibling message classes use unsigned literals such as `2232291u`, and another uses `(uint)` casts. Meanwhile `getFieldDef` takes the id as a plain `int`. This mismatch makes the generated code noisy and inconsistent, and it invites conversions between the id that callers look up and the id that is stored. Field ids should be expressed uniformly as plain integers, matching the lookup parameter, in every message class. Names, types and flags stay the same.

In this class, `getFieldDef` switches on `fieldId % 10` and compares the incoming `int fieldId` against plain integer constants such as 2232291 or 8727469. When it finds a match, it builds an `Fdef` whose third argument is the same number written as an unsigned literal, for example `2232291u`. `getAllFields` builds the same thirteen definitions with the same unsigned literals. So the id is typed one way where it is matched and another way where it is stored. Sibling message classes do the same with the `u` suffix, and one spells it as `(uint) 2606190`.

This split is the problem I want to remove. An id that callers look up as `int` and that `Fdef` carries as `uint` means every comparison or round trip between the two crosses a signedness boundary. It also means the code generator emits three different spellings of one idea. I'll write every id as a plain integer literal, the same way it appears in the `if(fieldId== ...)` checks right above it, so the two sides read identically. I probably also need to confirm that the `Fdef` constructor's id parameter is, or becomes, `int`. If it stays `uint`, the positive constant literals still convert implicitly, but the stored type would still disagree with the lookup. That needs a look before I call the job done.

The other option the code suggests is to go the opposite way: make `getFieldDef` take a `uint` and suffix every comparison constant. I'm not doing that. The overridden signature `getFieldDef(int fieldId)` is shared across all the message classes and their callers, so changing it would reach much further. Every id here is well below `int.MaxValue`, the largest in this class being 16304203, so a signed type loses nothing. Dropping the cast form `(uint) 2606190` in favour of a bare literal follows the same reasoning.

The edits are mechanical, but a few details must survive them. `accessNodes` is the only field with `true` as its fourth argument, and the comment in this file explains that this reflects its List type. That flag, along with the `PrimitiveType` values and field names, must stay exactly as they are; only the id literal changes. The number of entries in `getAllFields` and their order stay the same. The `default` branch and the fall-through `break` statements are not touched. In one sibling file, the base class reference `PrireVio.CSMessageBase` is shortened to `CSMessageBase`. That works only because the class already lives inside `namespace PrireVio`, so it is a cosmetic tidy-up rather than a behavioural one.

Beyond this class, the same replacement has to go into every generated message class that builds `Fdef` instances. That covers the `XmlManagedMsg.Fdef` variants and the ones using `PrimitiveType.MsgType` or `Objref`. The generator template should probably change too, so that regenerated files don't bring the suffixes back. Any code that reads the id off an `Fdef` and compares it with a `uint` should be checked as well, because it may now need adjusting.

A test should pin down that, for every id listed in `getAllFields`, calling `getFieldDef` with that id returns a definition whose name, primitive type, id and list flag equal the corresponding entry in `getAllFields`. In particular, `accessNodes` should be the only one with the list flag set. The test should also check that an unknown id, or one that lands in a `fieldId % 10` bucket with no match, still yields no definition. Running that test across the sibling classes would catch any literal mistyped during the sweep.